When a user types something that is not a number into the quantity column or the price column of the budget detail grid, the form crashes with an unhandled format exception instead of telling them what is wrong. An invalid or empty exchange-rate box can also crash it while the row total is being worked out in dollars. The grid should reject a non-numeric entry with the usual warning message and keep the user in the cell so they can correct it. An unusable exchange rate should not take the form down.

In the dgvDetalle cell-validating handler, the value the user typed into column 5 (quantity) goes straight into Double.Parse before validarPendiente checks it against the pending amount. In the second branch, which covers column 5 and column 8, the same happens when totalPartida is computed from the typed value times the other column. When rbtnDolares is checked, txtTC.Text is also parsed with double.Parse. Any text that is not a valid number, including an empty cell, throws a format exception from inside the validating event. That event is exactly where the input ought to be rejected gracefully.

I'll switch the typed value to double.TryParse. On failure I show MessageBox with Resources.PLTINOVC and Resources.ERROR as a warning and set e.Cancel so the grid keeps focus on the cell. In the second branch I parse once into a local before choosing the column, and I return early on failure so neither multiplication runs. I could wrap the whole handler in a try/catch instead, but that would hide which value failed and would skip cancelling the edit cleanly.

For the exchange rate I use TryParse into tctemp. That leaves it at zero on failure, and the existing tctemp > 0.0 guard then simply skips the conversion. The neighbouring cells are still read with double.Parse, and I'm leaving those alone because they hold values the grid already accepted. Tests should check that letters or an empty string in column 5 or column 8 raise the warning and cancel the edit, that a valid number still reaches validarPendiente and the total calculation, and that a blank txtTC in dollar mode no longer throws.